The payment log page list in the wisdom store module never returns anything when the order-state filter is set to "cancelled" (state 4). Cancelled orders are stored as disabled orders, but the query only ever looks at enabled orders. Filtering by the cancelled state should list each cancelled order's latest enabled payment record. All other states, and unfiltered lists, should keep showing only enabled orders, as they do now.

GetPayLogPageList builds an inner query over Store_ConsumerPayLog joined to Store_ClientOrderToc. It numbers each order's payment rows by CreateDate descending so that the outer query can take the latest one per OrderNo. The inner WHERE always requires t.EnabledMark=1 and a.EnabledMark=1. Later, when OrderState is 4, the code appends a.OrderState=@OrderState and a.EnabledMark=0. That contradicts the fixed a.EnabledMark=1, so the cancelled filter matches no rows at all. The existing comment even says as much.

The cleanest fix is to stop hard-coding a.EnabledMark=1 in the base string and append it only when data.OrderSearch.OrderState is not 4. That leaves the cancelled branch's own a.EnabledMark=0 condition as the only order-enabled test for that case. I could instead drop the EnabledMark=0 clause from the cancelled branch. But then it would still filter on enabled orders and could never find disabled ones, so the guard belongs on the base condition. The filter has to stay inside the inner query so that rw is still computed over the filtered rows. t.EnabledMark=1 stays unconditional, so only enabled payment records count even for cancelled orders.

One edge I need to check is that data.OrderSearch is dereferenced before the existing code tests it for null further down. If OrderSearch can be null, this needs a null-conditional check. The comments describing the method and the cancelled branch need updating too.

Tests should pin down three things. State 4 returns disabled orders with their newest enabled pay log. Other states and no state still exclude disabled orders. Paging still returns one row per order.